On the people screen, a training picked in the grid for one person stays selected after another person is loaded. Pressing delete then removes that training record even though it belongs to someone else. Loading a person should drop any earlier training pick. Delete should then report that nothing is selected.

Double-clicking a row in dgEGITIM1 puts the training's ID into txtID_EGIT1, and cmdEGITIMSIL1 deletes by that ID. The routine that clears the training area when a person is loaded empties dgEGITIM1, dgEGITIM2, cbDURUM1 and cbDURUM2. It leaves txtID_EGIT1 and txtID_EGIT2 untouched. So an ID picked while one person was shown survives into the next person's view, and the delete button acts on it. The fix goes in that same clearing routine: it empties both ID boxes along with the grids and combos. I prefer this to adding checks inside each delete handler, because it also covers the second grid.

The test continues from the existing deletion test, where two trainings remain. It shows the trainings and double-clicks cell (3, 0) of dgEGITIM1 to pick one. Then it adds and loads a second person, "Mehmet Kaya", and presses cmdEGITIMSIL1. It expects the last message to be "Silinecek kayıt seçilmedi!" and the tbl03EGITIM count to stay at 2.